The build of the EasyConfig project is broken after the communication-type enum was renamed. The TCP transport setup still checks a type name that no longer exists, so it no longer compiles. That check must now match the renamed fixed-header Modbus TCP type. The unqualified `SlaveException` reference in this file also needs to resolve to the fixed-header Modbus one.

ConfigTransport(TcpClient) checks whether ModbusCommType equals CommType.FixHeaderTcpForCentralControl. Only then does it build _fixedHeaderModbusMaster through FixedHeaderModbusTcpMaster.CreateTcp. The CommType values were renamed across the project, for example Tcp became ModbusTcp and WebSocket became SocketBridgeModbusTcp. The member for the fixed-header TCP link is now DevModelInHeaderWithFixedAddrModbusTcp, so I switch the comparison to that name. I don't add a second branch or any fallback, because the old name is gone and keeping it would not compile. Other places that store or compare this value probably need the same rename, and I still need to check them.

This file imports both GARDERA.ZENRIREX.FixedHeaderModbus and GARDERA.ZENRIREX.Modbus. If both namespaces expose a SlaveException, a bare reference is ambiguous. I add a using alias that binds SlaveException to the FixedHeaderModbus one, which this master throws, and I leave the imports unchanged. A test should confirm that a tcpClient configured with the renamed type creates the fixed-header master, and that other types do not.